Two spots in the task script carry needless noise. One is a throwaway local variable in SetTaskScript. The other is a redundant float cast when computing the text size for the answer animation. Please tidy both so the code reads cleanly, with no change in behavior.

SetTaskScript stores the script, copies _taskScript.CurrentTask into a local Task t, and then casts t to TaskChooseAnswers. The local adds nothing. Casting CurrentTask directly gives the same result, including the same InvalidCastException if the current task is some other type. I keep the explicit cast rather than switching to "as". That would quietly turn a wrong task type into a null task field and move the failure somewhere harder to trace.

In the animation code, txtSz adds txt.TextContainerSize.x to radioCldr.size.x / 2 with a (float) cast in front. size.x is probably already a float, as on Unity's collider size vectors, so the cast does nothing and the division stays floating-point without it. I should confirm radioCldr's type before dropping the cast. If it were an integer vector, removing the cast would change the result, because the cast applied before the division and kept it floating-point. Nothing else needs to change. Existing behavior tests for answer positioning, if any, should pass untouched.